The project does not build because two separate declarations of the sealed class BlackTheme exist: one supplies month-range and item settings, the other timetable settings and the static Black accessor. I want a single black theme that exposes all three settings groups through one shared instance, still kept off the designer toolbox. Consumers should get the same settings objects no matter which group they read.

Right now this file declares BlackTheme with ToolboxItem(false), a static field instance4, the monthRangeSettings and itemSettings fields, a static constructor, and the overrides that return those fields. The static constructor builds instance4 and then runs InitMonthRangeSettings2 and InitItemSettings2, which write through instance4. The other file declares BlackTheme again, with its own instance field, a timetableSettings field, the Black property and the TimetableSettings override. Two non-partial declarations of one type cannot compile, and even if they did, they would build two separate instances.

I'll mark both declarations partial. The initializer bodies stay where they are, and the shared state moves to one place. A partial class allows only one static constructor. ToolboxItem cannot be applied more than once, so the attribute, the fields, the Black property, the three overrides and the static constructor have to live in a single part. I still need to check where that part goes and how it names the instance. This file's initializers use instance4, while the timetable initializer uses instance. Either both names must be assigned the same object, or one set of initializers must be renamed, so that no initializer writes through a null field.

Order matters. The single instance has to exist before any of the three initializers runs, because none of them assigns the field. A test should check that Black is not null and that MonthRangeSettings, ItemSettings and TimetableSettings are each non-null. It should also check that repeated reads return the same objects and that BlackTheme stays off the toolbox.